The wrapper methods that run script and expression edits on the instrument method script classes are misspelled "PerfomScriptAction" and "PerfomExpressionAction". The names are wrong everywhere they are declared and called. They should read "PerformScriptAction" and "PerformExpressionAction" so the code is easier to read and search. No behaviour should change.

In this file, the expression Parse call and the setters for ValueAsConstantDouble and ValueAsConstantString all route through the misspelled PerfomExpressionAction. That helper is inherited from a base adapter class, which forwards to the context. The context's version runs PrivilegeCheckCallback before the action. The setters also catch ArgumentException and rethrow it as a ScriptException. I want to fix the spelling, not the behaviour, so I rename each method at its declaration and update every caller together. The declarations are on the context and on the base adapter. The callers are in the step factory, the element Remove, the collection Insert, RemoveAt and Add, and here.

I won't add an old-name forwarding alias. It looks like internal plumbing, but I still need to check whether anything outside these classes calls the old names, for example other projects or reflection. This is a pure rename, so the compiler catches any call site I miss. The existing tests should pass unchanged. There is nothing new to pin down beyond checking that parse failures and setter ArgumentExceptions still surface as before.